Two forest tests compute the start's burning patch with the same inline expression over burningIndexes and burningCountHistory. Only one of them explains why it works. The logic should live in one place in the test helpers with its explanation, so the two tests cannot drift apart.

Both tests take a started scene and need the trees of the initial fire patch. After the first step, burningIndexes holds the start's patch followed by the trees that step newly ignited, and burningCountHistory[0] is that step's count. So taking Count minus that entry from the front gives the patch. Right now the expression appears inline twice, and only the first copy carries the comment saying the first step's new trees come after the patch. That reasoning is easy to lose, and a change to how the history is recorded would have to be fixed in two places.

The static Scene helper class already holds small accessors such as Private and Count, so a method that takes a ForestDataGenerator and returns a List<TreeIndexes> fits there. I also add the System.Collections.Generic import, and I move the comment onto the helper as its summary. Both call sites become a single call with the same behaviour. One thing still assumes history index 0 is the first step's count. The existing assertions already pin this down: exactly one sampled start cell in the 5 x 5 patch, and a patch size equal to fireSize.